The hotel front end drives the export engine only through its host adapter. That adapter path is not covered end to end. A front end that loads a user template, reads its settings, changes the period export folder, saves, and later runs a period export has no test showing that the saved setting survives a fresh load and decides where the file lands. I want that round trip covered, along with the system-template listing being empty, so the adapter contract the front end relies on stays intact.

The existing export run tests exercise the engine directly: they build a bookkeeping template through the ExportRun helpers, save it, and check files and database values. None of them go through IUserInterfaceClass70 / CUserInterfaceClass70 the way the front end does. The front end loads a template by name with user-template flag "2". It enumerates settings with GetUserInterfaceCount and GetUserInterfaceInfo, sets "Export path period" with SetUserInterfaceInfo, persists with SaveTemplateObject, and then calls RunExportPeriod. Nothing checks that these calls hold together across a reload.

I'll add one fact to ExportRunTests that follows the same sequence the front-end example performs. I save a bookkeeping CSV template whose output name is "BR{DateEnum}.csv". I load it through the adapter and collect every setting by name. I assert that each GetUserInterfaceInfo call succeeds, that the period path defaults to the "period" subfolder, and that "Split domino export files" reads "False". Then I point the period path at a "chosen" folder and save. To prove persistence rather than in-memory state, I discard the adapter, create a new one, and load again before running. The run goes through ExportRun.AnsweringBoxes, since the engine asks before starting and reports when done, and a test can't click dialogs.

The test should pin down that exactly one file, chosen/BR20190212.csv, exists for the single day 20190212. I pick up the setting's id from the enumeration instead of hardcoding it. I also want the system-template listing covered. GetSystemTemplateCount should be 0, and GetSystemTemplateInfo(0, …) should return false rather than throw, because the front end loops over that listing.